Rendering PDF pages leaks GDI handles. Each render asks the screen for its DPI through a Graphics object that is never released, so long sessions or large books use up handles until rendering fails. The screen-DPI lookup should release its resources promptly.

There are two places in this utility that turn a page's size in points into pixels. Both create a Graphics with Graphics.FromHwnd(IntPtr.Zero), read DpiX and DpiY, and then leave the object alive. It only gets cleaned up when the finalizer runs, so every page render holds a GDI handle for an unknown time. When many pages are rendered quickly, the process can run into the per-process GDI handle limit.

The fix is to call Dispose on the graphics object right after the two DPI values are read. Those floats are all the rest of each method uses, so nothing later needs the object. I could use a using block instead, but an explicit Dispose keeps both methods small and alike. Unlike a using block, the explicit Dispose does not release the handle if reading DPI throws, which is unlikely. A test should check that the computed width and height are unchanged and that the GDI handle count stays flat after many renders.